The routine that places the two temporary candidate connectors for the equilateral triangle builder is hard to follow. Its local variable names do not match what they hold. One called Cy holds an x coordinate. The others mix a "c2" scheme with a "T1" scheme. There is also a leftover intercept calculation that nothing seems to use. I want the names to say plainly which coordinate of which candidate each value is, and the dead calculation gone. The connectors must appear in exactly the same places as now.

DisplayTemporaryConnectors finds the midpoint of AB and the slope of its perpendicular bisector. It then solves a quadratic for the two points on that bisector at distance cateto from the midpoint. If the bisector is treated as vertical, it puts them straight above and below the midpoint. The first root goes into Cy and its y into c2y, and together they become the point c. The second root goes into T1x and its y into T1y, and those become c2. So Cy is really an x value, and "T1" ends up as the second point. That mismatch is the whole problem. The method also computes median_q, the intercept of AB, and I can't find any use of it after that.

I'll rename the locals so each name says which coordinate of which candidate it holds: T1x and T1y for the point that becomes c, T2x and T2y for the point that becomes c2. I'll keep the current order, so c still takes the plus-root in the quadratic branch and median_My plus cateto in the vertical branch, and c2 takes the minus ones. Only T1y needs a default of zero, because it is the variable that now carries that default over from c2y. I'll drop median_q once I've checked that nothing else in the method reads it. I'm not touching the maths, including the division that finds median_m when A and B share an x. This is only a cleanup of names.

The other builders are getting similar renames, and the step reset uses initialSteps instead of the literal 2. Those are separate and don't affect this method. A test should fix the coordinates of c and c2 for a general A and B, and for the vertical case. In that case the comment's example gives midpoint (2,0) → (2,3.46) and (2,−3.46), and c must still be the upper point.